In the Library Explorer, the model search results grid does not find the component type ID of each result row under Mono, because it asks for a column named "componenttypeid" and Mono's grid matches column names by exact case. The model query needs to give the grid that column under the name it expects, so that choosing a model from the results works on Mono as it does elsewhere.

The ModelColumns constant in ComponentData selects ModelCodeID, ModelCode, Manufacturer, BaseModel, PartNumber and c.ComponentType from ModelCode joined to ComponentType. ModelTable builds on it, and the Library Explorer shows those rows in its result grid. The grid looks the type ID up by the lowercase name "componenttypeid". That ID is not in the select list at all, so the lookup can only fail. On Mono the grid also matches column names by case, so the column has to come back spelled exactly as the grid asks for it, not as ComponentTypeID.

I could change the grid's lookup to use a case-insensitive match or the mixed-case name, but that is UI code that other data sources probably feed too. Aliasing in the query keeps the fix in one place: I add m.ComponentTypeID AS componenttypeid after c.ComponentType and leave a comment saying why the alias is lowercase, so nobody "fixes" its casing later. The summary of ModelTable also has to list ComponentTypeID among the leading columns. Per that summary, the property columns and DataSheet come after the fixed ones. Any caller that reads those columns by position rather than by name will now be off by one, so that still needs a look. A test should run a model search and check that the result table carries a "componenttypeid" column holding each row's ComponentTypeID.